The hover tooltip code for equipment slots is hard to read and maintain. It is full of noise: redundant casts such as ((Component)itemDescription), explicit base. qualifiers, verbose delegate(...) lambdas, a double-negated null check (!(item != null)), and a generically named local item that holds a GameObject rather than an Item. I want it tidied into ordinary idiomatic C# so the intent is obvious to the next person. Behaviour must not change. Hovering, tooltip placement, fade timing, the replace subscription and its disposal on exit should all work exactly as before.

OnPointerEnter looks for the first active direct child tagged as an Item. If there is one, it subscribes to itemManager.RPEquipmentItemList.ObserveReplace() so the tooltip redraws or fades out when the list changes. Then it fills in the description, fades it in over 0.2 seconds, and places the panel 180 units to the right or left of the slot and 250 units up, scaled by Screen.width over the reference width. The logic is fine. The surface is not. The local named item is a GameObject, while GetItem, SetItemDescription and the subscription body all deal in real Item values, so the name invites confusion. The null check is a double negation. The lambda spells out its parameter type. Every transform access goes through base. or a cast to Component.

I'm doing this as a behaviour-preserving cleanup and not a redesign. I'll rename the GameObject local to itemObject and match GetItem's parameter to it. The null check becomes a plain itemObject == null early return. The predicate becomes a.tag, because a.gameObject on a GameObject is the object itself. The subscription uses an inferred lambda, and currentItem is inlined into the SetItemDescription call. I also drop base. and the Component cast, since itemDescription is a MonoBehaviour and exposes transform directly. The odd parts of the subscription I'm leaving alone: each enter overwrites the field, and the handler disposes itself when the new value is null. Changing either would alter behaviour, which this task rules out.

In itemObject == null, the comparison still resolves to UnityEngine.Object's overloaded equality, the same as the old inequality, so destroyed objects are treated as null just as before. The closure now captures itemObject, the same GameObject as before, so a replace event still reads the item from that same child. AddTo(gameObject) still ties the subscription to this component's GameObject.

ItemDescription and FitPanelWidthOnContents get the same treatment: drop the casts, inline the temporaries, simplify the lambdas. Nothing else should need touching, but I'll check that no other code calls GetItem by parameter name. A test should confirm that an empty slot shows no tooltip, that hovering a slot on the left half puts the tooltip to the right and vice versa, and that exiting disposes the subscription so later replace events no longer update or fade the panel.